Tests that open a hero from the hero bag sometimes click a card before it can take clicks. The bag builds one card per frame, and a card's button has no callback until its Start runs. Every test that presses a card should wait until that card is ready, using one shared way of doing it.

The equipment test already waits the right way. It polls until HeroBgView is shown and the Arlen card's FUIButton has a non-null OnClickCallback, then clicks it. The main city test waits only until five HeroBgCardInfoItemView cards exist, so it can click before the callback is set. HeroTests.OpenHero clicks the result of Card(name) with no such check at all. That gives three copies of one idea, and two of them are racy.

I'll move the equipment test's wait into HeroTests as PressCard(name). It will use the existing Cards() and Label helpers, and the same 600 limit, and all three callers will use it. Waiting on the named card's callback is better than counting cards. A count hard-codes the roster size and still doesn't prove Start has run. The equipment test's 30-frame wait for the hero screen's tabs stays as it is. A test should pin down that clicking a card right after the bag opens still leads to HeroRoleView.